Loading favorites, refreshing the inbox, deleting a notification and validating a policy each catch every exception and treat it as a lost connection. That hides server and parsing failures behind stale data or a misleading "check your connection" message. Failures of these API calls should surface instead of being disguised.

In the favorites page, any exception from GetFavoritos returns early. It keeps App.ListaFavoritos as it was, or sets it to an empty collection if it was null, so the user never learns the refresh failed. The inbox falls back to dbser.GetInboxAll(). BorrarNoticia and ValidarNIC show a connectivity alert. Because each block catches plain Exception, a bad response or a bug looks the same as a missing network. I could narrow the catches to network exceptions, but that keeps a half-kept offline mode scattered across pages. I prefer to drop these fallbacks together so the calls behave the same way everywhere.

Edge cases need a look. ValidarNIC is async void, so an exception there escapes to whatever global handler the app has. App.ListaFavoritos may now stay null on a first failed load, so its consumers need checking. The test that expects the saved inbox and the connection message with an unreachable host no longer describes the behavior. It has to go, or be replaced by one that checks the failure is reported rather than silently hidden.